The turbulence options loader does not read back the MODTURB keyword, even though it is written out when saving. So after saving and reopening a file, the chosen turbulence model is lost or reverts. The loader should restore the MODTURB value so that a save/load round trip keeps it.

ReadFromFile opens the file and pulls each keyword through ed.GetData with a typed ref local (tempBool, tempDouble, tempDoubleList), assigning the property only when GetData returns true. The summary says plainly that MODTURB and CONST_MIXING_LENGTH_HORIZONTAL are written by WriteToFile but not read back here. So ModTurb keeps whatever value it had before the load. That is why the saved model choice doesn't survive a round trip.

I'll follow the same pattern. I'll add a tempString local and read MODTURB into ModTurb only when GetData finds it, so a file without the keyword leaves the current value alone. This assumes the string overload of GetData exists, as the other overloads suggest; I still need to confirm it. I'll also trim the summary so it names only CONST_MIXING_LENGTH_HORIZONTAL, which stays unread. A test should write a non-default ModTurb, read the file back, and assert the value matches. It should also check that a file without MODTURB leaves ModTurb unchanged.